Reading embedded geometry or shape properties on wrapped OCCT objects can corrupt memory. Examples are the points and shapes of dimensions and relations, a circle, an Ax3, a datum plane, or an algorithm's result shape. The .NET object these getters return acts as if it owns the native memory it points at. That memory actually lives inside the parent native object. Once the returned wrapper is finalized, the parent can crash or misbehave. Getting such a property should give a view that never releases the parent's memory, in every generated wrapper that exposes one.

Each of these getters points at a fixed byte offset inside the native object behind Transient, for example 616, 640 and 664 for the three gp_Pnt slots and 688, 700 and 712 for the TopoDS_Shape slots. It wraps that address with the one-argument Module1._ToNET and then calls GC.KeepAlive(this). The address is not a separate allocation; it is a field of the parent. The one-argument overload probably produces an owning wrapper, though I still need to check that. If it does, finalizing the returned gp_Pnt or TopoDS_Shape would destroy or free memory inside a live native object, and the parent's own destructor would later do the same again. The existing comments already describe these reads as in-place. The setters also assign in place through Module1.aqmb, which fits a non-owning view.

My fix is to pass false as the second argument to _ToNET at every one of these embedded-field reads, so the wrapper does not take ownership. I could return a detached copy instead, but that would change behaviour, because today callers get a view of live native data. It would also need copy support for every wrapped type. The non-owning flag already exists, so I am using the form the binding already has.

This is not one file. The same pattern appears for gp_Circ, gp_Ax2, gp_Ax3, gp_Pnt and TopoDS_Shape in the dimension, relation, datum and algorithm wrappers, and in further files. I need to search for every _ToNET call built from pointer arithmetic on Transient or NativeInstance. A test should read each such property many times and drop the results. It should then force garbage collection and wait for finalizers. After that it should read the property again and check the values are unchanged, and finally dispose the parent without a crash.